Timeline synchronization against the server cannot be trusted to keep a public log consistent. When a client appends changes, the server is never told which change the client believes is last, so two writers can interleave. Only a lock key guards the append. Asking for a timeline the server does not have fails instead of reporting that it is absent. Finding a schema's timeline fetches every timeline. Fetched changes report lock details rather than how far the server's log reaches. The server client should be guarded by the expected last change, tolerate missing timelines, ask only for the schema it needs, and report the timeline's state.

Today this remote synchronization database talks to the server by building URLs by hand. It creates a timeline by posting a CreateTimelineResource to "manictime/v3/timelines". That resource wraps a V3ChangeSchemaResource built with a false second flag and carries overwriteIfExists. It reads a timeline with a plain GET on the escaped key. It lists timelines with "count=" + int.MaxValue so one request returns everything. It pages changes with includeChanges, afterChangeId and maxChangeCount in the query string. It appends with a FEED-typed V3ChangesPostRequestResource posted to ".../addChanges?lockKey=...".

The core problem is in AddPublicChangesAsync. Its own summary admits that expectedLastChangeId is not sent and only the lock key guards the append. If locking is off, or two writers hold different views of the log, the server has no way to refuse a stale append. The fix I want is optimistic: send the schema, the formatted expectedLastChangeId and the changes in the request body, and let the server append only if its log still ends there. I'll build the request with V3TimelineSchemaResource.Create and V3ChangeResource.Create, and send it through SendChangesAsync. I'm not keeping the lock-key query as an extra guard, because the point is that the expected id alone is the contract. The publicChangeLogLockKey parameter stays in the signature for callers, but this method no longer sends it. UnlockPublicIfLockedAsync I leave alone.

Rather than keep hand-built URLs, I'll move every call onto typed methods of the HTTP client: PublishTimelineAsync, GetTimelineAsync, GetTimelinesAsync, GetChangesAsync and SendChangesAsync. Each of these returns a wrapper whose Resource I unwrap. Creating a timeline becomes a publish in which overwriteIfExists travels as the republish flag. Listing passes schemaName so the server narrows the result, instead of asking for int.MaxValue entries. I still keep the client-side filter: home environment, wanted schema, an addchanges link, earliest created wins. That way the choice stays stable even if the server returns more than asked.

Edge cases matter here. GetTimelineStateAsync must return null when the server has no such timeline rather than pass null into CreateTimelineSynchronizationState. The synchronization pass in DoSynchronizeAsync already returns early when either state is null, so that fits. On the first fetch afterChangeId can be null, so I format it with a null-conditional and let the server treat a missing id as "from the start". An empty change list should still produce a valid result.

GetChangesAsync's result changes shape. Instead of passing HasActiveLock and LockKey to TimelineSynchroniationChanges, I pass the full synchronization state built from the timeline, so callers can see where the server's log ends. That constructor and every consumer reading the lock fields will need updating. The Json namespace import and the PostChangesResource alias become unused and go away. CreateTimelineResource and the FEED request type probably have no remaining users, which still needs a look.

Tests should pin down four things. The append body carries the schema, the formatted expected last change id and the changes, with no lock key. A server refusal on a mismatched expected id surfaces as an error and is not silently ignored. A missing timeline yields a null state. The listing call passes the schema name while the earliest-created selection still holds. I'd also cover fetching changes with a null afterChangeId and check that the returned state reflects the server's last public change.